The MSSQL database alter script generator produces broken or unwanted SQL in three cases. Marking two or more filegroups read-only emits "declare @readonly bit" once per filegroup, and SQL Server refuses to declare the same variable twice in one batch. A modified collation of "<Default>" produces an ALTER DATABASE ... COLLATE statement when it should keep the current collation. A null Unit in the size conversion throws. Scripts should run as generated.

In the filegroup loop, every modified filegroup whose read-only flag changes appends "declare @readonly bit" to createtemplate, and then a SELECT that reads sysfilegroups status into @readonly. With two such filegroups the batch declares the variable twice and fails. I could hoist the declaration above the loop, but it is only needed when some filegroup changes state. So I'll add it only if createtemplate doesn't already contain it. Reusing the variable is fine because each SELECT assigns it again before the check. For collation, the existing guard already treats empty as "keep as is". "<Default>" is a UI placeholder meaning the same thing, so I add a case-insensitive check for it next to the IsNullOrEmpty check. In the size conversion, _InternalUnit = Unit then calls .Equals on it, which throws when Unit is null. Coalescing to string.Empty lets the GB and other unit comparisons just fail to match.

A test should add two filegroups, FG_A and FG_B, turn both read-only in a cloned copy, and set Collation to "<Default>". It should then assert exactly one "declare @readonly bit" match, that "MODIFY FILEGROUP [FG_B] READONLY" is still emitted, and that no COLLATE appears anywhere in the script.